When a store is opened for a creature that is not in the player's party and a purchase completes, the party's gold can change. The trade should charge and credit only the creature doing the shopping, and the player's gold should stay untouched.

This change adds only a test. StoreSession takes the world, the store and a customer, and it exposes Credits. Completing a purchase probably settles the money against the party or the player rather than the customer. That matters when the customer is a creature outside the party. I still need to check how StoreSession reads and writes gold for the customer it is given.

The test should pin the behaviour down. Give the player 100 gold and a separate CreatureObject 500 gold. Put one item in a StoreObject's inventory and open a session for that creature. Complete the purchase and assert it succeeds. Then check that the player still has 100 gold and that the customer's gold equals session.Credits. The test needs baseitems.2da and dialog.tlk registered first, so the price lookup has data to read. Comparing against Credits, not a fixed number, keeps the test independent of how prices are worked out.